The SqlParameter construction in the FamiliaRegistro persistence code is cluttered with redundant casts. Column-name string literals are cast to string, and entity property values are cast to object before being handed to SqlParameter or Metodos.NullAsDBNull. This makes the parameter arrays hard to read and review. They should read plainly, with just the column name and the value. Behaviour must not change: the same parameter names, the same values, and the same null-to-DBNull handling for the second line field.

Right now the parameter array built from Entidade wraps every column-name literal in a string cast before passing it to TabelaBase.GetParametro. That covers FAR_CODIGO, FAR_FAMILIA_PRODUTO, FAR_NUM_REGISTRO, FAR_IMPRIME_ROTULO, FAR_DATA and FAR_LINHA2. Most of the values are also cast to object. The lookup by code builds its single FAR_CODIGO parameter with the code cast to object as well. The literal casts are no-ops. The object casts on values only box, and the SqlParameter constructor taking a name and an object value would box anyway. So these casts add noise and nothing else.

I plan to drop the casts but keep the ((AbstractTO)Entidade).Codigo cast, since it is probably there to reach Codigo through the base type. One edge case worries me: SqlParameter has another two-argument overload taking a SqlDbType. If any value were an enum, or a literal int 0, removing the object cast could change which overload is picked. I still need to check that FamiliaProduto, NumeroRegistro, ImprimeRotulo, DataAtualizacao and the codigo argument aren't enum-typed. Metodos.NullAsDBNull probably takes object, so passing Linha2 directly should resolve the same way, but I'll confirm its signature has no typed overloads. The bare "FAR_CODIGO" name in the lookup, with no GetParametro prefix, stays exactly as it is.

No other files need to change. A useful test would round-trip an entity through the insert/update parameters and the lookup by code. It should assert the parameter names, the values and the DbType inferred for each. It should also check that a null Linha2 still becomes DBNull.Value.